Hints that pulse only until they are clicked keep pulsing after the click. If the hint is hidden and shown again, it starts breathing again. The same happens when a hint with the same name is made on a later launch, and hiding that hint can also leave it at the wrong scale. Once clicked, a hint should stay still for good at its normal size.

Today `Breather.OnEnable` always calls `Breath()`, whether or not the hint was clicked. `Start` does check the `PlayerPrefs` flag under the object's name, but only to skip adding the click listener. When the flag is already set, `Start` also returns before `baseScale` is captured. So a hint made again after its click still starts pulsing. `OnDisable` probably scales back to `baseScale`, so hiding that hint would send it to an uncaptured value rather than its real scale. I will capture `baseScale` before the early return, and make `OnEnable` start the pulse only when `UntilClicked` is off or the flag is still 0. Gating in `OnEnable`, rather than stopping the tween after it starts, keeps the scale untouched from the start.

The test should pin down three things. A fresh hint actually pulses, so its scale after 0.3 seconds is not one. After its button is invoked and it is disabled and enabled again, it stays at one. A second hint with the same name ("Hint") stays at one both while shown and after being hidden. That test relies on the click persisting the flag in `PlayerPrefs`, which `OnClick` probably does, and on starting from a new save.